In the comment-list handler, local names are unclear and inconsistent with the other moment views. The row estimate is called mRowCount, which looks like a member field, and the JSON string sits in a throwaway temporary. Tidy the naming so the code reads consistently, with behaviour unchanged.

OnGetAllComment serialises the incoming JsonData to a string, keeps it in dataJson, and hands it to JsonUtility.FromJson to get a CommentListJson. For each result it estimates rows as content.Length / rowFonts, using integer division. It stores mRowCount * fontSize as perH on a new ScrollCommentData and fills the nodes array. The local mRowCount carries an "m" prefix that this codebase uses for fields (mBtnDetail, mTextInput). So it reads like a member, which it is not. dataJson is used exactly once.

I'll inline the ToJson call into FromJson and rename mRowCount to rowCount. That matches the rowCount naming being settled on in the sibling moment views, which are getting the same kind of cleanup. I'm deliberately not touching the arithmetic. Unlike those views, this handler does not add one to the row count, and I don't change it here. Any test should confirm perH and data are identical for the same input, including empty content (perH 0).